The menu list button code is hard to read. LINQ calls are written as explicit static Enumerable invocations with generic arguments, and SetChecked copies IsChecked into a throwaway local. We want it rewritten in idiomatic C# with identical behaviour, so the menu code is easier to maintain.

Right now GetButtonById, GetButtonsById and GetNonBoughtButtonsById nest Enumerable.First, Where, Select and ToList as static calls with spelled-out type arguments. SetChecked reads button.IsChecked into a local flag and then assigns its negation. I'll switch to extension-method chains: Buttons.Where(...).First(), ids.Select(...).ToList(), and GetButtonsById(ids).Where(...).ToList(). In SetChecked I'll negate button.IsChecked inline. The bought branch still forces IsChecked to false, and the unbought branch still toggles it. Reading the property once in either spot gives the same value, unless its getter has side effects, which probably needs a quick check.

I'm keeping Where(...).First() rather than folding it into First(predicate), so the rewrite stays purely syntactic. An id with no match still throws just as before. Ordering and the bought filter are unchanged. The bottles menu controller is getting a similar tidy-up of reused style variables. A test should check that toggling, bought-button reset and id lookup order all behave as they do today.